The block-placement code in mouse_control casts the result of every Instantiate call for dirt, stone and gold ore with "as GameObject". These casts are redundant and add noise. If the cast ever failed, it would hand back null and only surface later as a confusing error on block.transform. I want the three placement branches to read cleanly and rely on the typed copy Unity already returns. Placement behaviour must not change.

When the player places a block, the code branches on the selected item id: 0 for dirt, 1 for stone, 2 for gold ore, each only when amount is above zero. Each branch instantiates the matching prefab, applies "as GameObject", snaps the position to the grid with Mathf.Floor plus half the local scale (plus 0.5 on y), and then calls inv.RemoveItem(id). The cast is left over from the non-generic Instantiate, which returned Object. Unity's generic overload returns the same type it is given, so if dirt, stone and gold_ore are declared as GameObject, the cast does nothing. I still need to check those field declarations. If any of them is typed as Object, dropping the cast would stop the assignment to block from compiling.

I'm taking the cast out and leaving everything else as it is: the position arithmetic, the id checks and the inventory removal. I considered merging the three nearly identical branches into a lookup by id. That is a wider refactor, though, and it would mix a behaviour risk into what should be a pure tidy-up, so I'm leaving it for later. A direct cast was also an option, but it is just as redundant as "as". Nothing outside these three lines should need to change. A quick play-mode check should confirm that each block type still spawns at the expected snapped position and that the inventory count drops by one.